The motor and feedback job tests build their pages by hand. They set Device and ParameterSource on ExtendedMotorSetupViewModel or FeedbackViewModel and then call the lifecycle methods themselves. They also run against a synthetic drive (family 9, product 70) that ships in TestData. As a result they never exercise 071's real motor and feedback setup view, the one the Helium family uses. The tests should instead drive that setup on the sample Helium S100, the way the view creates it once the host has set the drive. They should also confirm that the view applies to the S100 and not to the GT8 M700.

At the moment `ConnectDrive` builds a `ConnectDeviceImpl` over the project drive that 043's device database makes for classifier (9, 70). That classifier is the drive in TestData/feedbackdrive.xdb. Each test then creates its page directly. For the motor test it sets `Device` and `ParameterSource` on an `ExtendedMotorSetupViewModel` and calls `OnViewInitialised` and `OnViewActivated` itself. The feedback test does the same with a `FeedbackViewModel`, but calls only `OnViewInitialised`. None of this goes through the code path 071's view uses to hand its pages the drive and the cached parameters, so a fault in that wiring would not be caught.

I want the tests to reach the pages through `MotorAndFeedbackSetupViewModel`. It takes the drive, a null second argument, the cached parameters and, optionally, the dictionary the page receives. For the motor test I construct that view model, call `OnViewActivated`, and read `MotorSetupViewModel` from it. For the feedback test I read `FeedbackSetup` from it. That way the tests check what the view actually passes on, not what the tests pass on. The two using directives for `FenveZa.MotorAndFeedbackSetup` and `MotorAndFeedbackSetupView.ViewModels` come in with this.

That view belongs to the Helium family, so a drive made from the xdb is the wrong subject. `FeedbackSetupTests.Drive` is changing to build device support from the sample device, Helium and GT8 plug-ins and to hand back the S100 (2, 1). `ConnectDrive` should follow it. I give it optional `family` and `product` arguments that default to 2 and 1, and pass them to `GetClassifier`. The comment above the class should then describe the setup view on the S100 rather than the xdb drive.

To show that the setup really is chosen by family, the motor test should also check `HeliumMotorAndFeedbackSetupViewDescriptor.IsViewApplicableForDevice`. It should be true for the S100 Connect drive and false for a Connect drive over the M700 at (0, 1). That second drive is the reason `ConnectDrive` takes parameters. Calling it again re-runs `FeedbackSetupTests.Drive` and reinitialises `SystemInstances`. That is probably harmless because the assertions before it have already finished, but I need to keep the call at the end.

The existing assertions must still hold on the S100. Picking the custom motor should write `RatedVoltage` 400 and `RatedSpeed` 1450 in the drive's current mode and mark the page `Modified`. The feedback page should still list a single interface for P1. If the S100's parameter names or interfaces differ from the xdb drive, those asserts will show it, so I need to look over the sample data. Other tests that still need classifier (9, 70) will have to fetch it themselves, for example the elevator conversions test. `DriveModeAliasTests` moves to the M700 and now expects four modes. Those tests live in the same collection because `DeviceSupportProvider` is static.

The tests should pin down three things. First, the setup view model hands its motor page the drive and the cached parameters, and the page works from them. Second, its feedback setup sees the drive's position interface. Third, the Helium descriptor accepts the S100 and rejects the M700.